The project does not compile because this evaluation-submit path calls members that cannot be resolved. Those members are a string `DeFrom<T>` conversion, `LrCommonHelper.HandleVarByFile` and `DaoRobot.WaitingGradeRecordAdd`. Other files in the same namespace have the same kind of unresolved references. I want the project to build again without guessing at behaviour nobody can check. The affected logic should stay in the file in readable form, clearly marked with the symbol it is waiting on, so it can be restored once those members exist. Until then, the rest of the submit flow and its error handling should keep working.

After a successful submit, this branch does two more things. First, it tries to decode `EvaluateID` into a `ModServiceCenterNoticeInfoItem`. If that works, it builds a JObject from four values: the customer's phone number, the `SyncUID`, the first 20 characters of `ReceiveID`, and the current local time. It then sends that object through `DaoServiceCenter.SendTemplateMsg` with the model name and index 1. Second, it always calls `DaoRobot.WaitingGradeRecordAdd`. The build breaks because `DeFrom` on a string, `HandleVarByFile` and `WaitingGradeRecordAdd` do not resolve. Since the notice block hangs entirely on the decoded `noticeInfo`, none of it can stay live once `DeFrom` is gone.

One alternative is to write small placeholder versions of the missing members so the calls compile. I don't want that. Doing so would mean inventing how the decoding works, how the phone lookup works, and what a grading record holds. Nothing here tells me that. A placeholder would also look like working behaviour when it isn't. Deleting the code is the other option, but it would lose the field mapping and the 20-character cut that the nearby comments describe.

So I'll comment out the whole notice block and the grade-record call. Each gets a short note naming the missing symbol, in the same style the other files in this effort use. The existing explanatory comments inside the block stay as they are. I need to be careful with the nesting. The `if` braces and the bare inner block braces both have to be commented, so the enclosing `if`, `try` and the `catch (LrException rd)` handler still balance. The cost is clear: until the members come back, a successful submit sends no service-center notice and adds no grading record. That is lost functionality, not something wanted, and the marker comments are there so it gets restored. The other unresolved references across the project still need the same treatment before the build is clean.

A test should pin down three things. The project compiles. A successful submit still completes without throwing. A failing submit still sets `msg` from the `LrException` message as before. Once the missing members exist, a follow-up test should check that the notice payload cuts a 25-character `ReceiveID` to its first 20 characters. It should also check that the grading record is written whether or not a notice was sent.